Two spots in the loop code take a detour through throwaway local variables. In the Ecoinvent unit lookup, a local `ice` holds `GCFuentes.Ecoinvent` only to call `Cargar`. In the dataset exploration, a local `aux` holds `ndsu.Flujos.UPRs` only to copy it into `iuprDataset`. Please remove these detours so the code reads directly, with behaviour left exactly as it is.

In the EcoInvent case of the unit lookup, the code stores `GCFuentes.Ecoinvent` in a local `ice`, calls `Cargar` on it with a one-element list holding `upr.IdEcoinvent.Value`, and then on the very next line goes back to `GCFuentes.Ecoinvent` for `GetDatos`. Using two names for one object suggests they might differ, when they don't. I call `Cargar` directly on `GCFuentes.Ecoinvent` and keep the comment that loading must happen before `GetDatos`. One assumption: the property probably returns the same instance on each access. I should check that before relying on it, because if it built a new object each time, the load would not carry over to `GetDatos`.

In the exploration loop, the else branch puts `ndsu.Flujos.UPRs` into `aux` typed as `IEnumerable<DatasetUPR>` and then assigns `aux` to `iuprDataset`. Assigning the collection directly gives the same reference, so nothing else needs to change. This is pure cleanup, so the existing tests for unit resolution and the dataset walk should still pass without changes.